When a document is opened from a structure, the recent-documents combo does not show it as its current entry. Opening should make that document the current recent document. If the file is gone, the user should see "File not found" and the combo should not point at it.

Today, running ID_ItemFileOpen on an attached document opens the file, but the current document of the recent-documents combo (Manager.Form.AttachUi.CurrentDoc) probably does not follow it. The two views then disagree about which document the user is working on. I want opening to set that current recent doc to the opened document. I only want that on success: a file deleted after being attached must not become the current entry, and the user should get the "File not found" message instead. So the update has to come after the existence check, not before it.

The driver has no way to read the combo's state, so I am adding CurrentRecentDocPath to ProgramDriver. It reads AttachUi.CurrentDoc on the window thread and returns "" when there is none. I am writing two tests. The first attaches a new file, opens it, and checks that CurrentDocPath equals CurrentRecentDocPath. The second deletes the attached file through Native, opens it, and checks two things: that the last message is "File not found", and that the recent current path is not the document's path.